Building an entity edit model in this lazily loaded path no longer lines up with the model's constructor, whose boolean parameter at this position is now named differently. The call must match so the project compiles, and the model must still be built exactly as before.

This factory lambda loads the entities and works out the lock dictionary. That dictionary is null when DirectEdit is on, and otherwise it is the model's EntityLockDict. It then calls the EntityEditModel constructor with the named argument isNestedModel: false, followed by a positional actionParam. The constructor's parameter at that position is being renamed to enforceCreateScriptContext. The old name will not resolve, so this call breaks. I keep the value false so the model behaves as it does now. I keep the argument named rather than turning it into a bare false, because a loose boolean among this many arguments is hard to read.

There is one edge case. C# allows a named argument before a positional one only when the named argument sits in its own position. So the renamed argument has to stay exactly where it is, ahead of actionParam. I still need to search for every other caller that passes isNestedModel by name and update those the same way. I also need to check that none of them meant "nested" in a sense that the new name no longer covers. A build is the main test. After that, a test should confirm that models created through this loader, for both create and edit, are still set up with the flag false.